Some local names in the code are misleading. The colour picked by `Bar_Colour` is held in a variable called `withBlock`, which says nothing about what it holds. Other handlers and locals carry names copied from another form. These should be renamed to say what they are, so the code reads honestly. Behaviour must not change.

`Bar_Colour` takes a float MUF value and walks down its thresholds from highest to lowest: above 110 gives DarkRed, then 75 gives Red, 70 DarkOrange, 65 Orange, 60 Yellow, 55 LightYellow, and anything else White. The result sits in a local named `withBlock`, which is unclear and tells the reader nothing. I'll rename it to `barColour` and leave the branches, the strict greater-than comparisons and the try/catch exactly as they are. I'm not restructuring it into early returns, because the point is readability with no change in behaviour.

The same clean-up applies in `frmAcScatter`. Its Load, FormClosing and Activated handlers are named `frmSolar_*`, so I'll rename them to `frmAcScatter_*` along with the wiring in the constructor. A `Pen` local named `withBlock` becomes `pen`. Because only names change, there is no new behaviour to test. A check that boundary values such as 55, 60 and 110 still map to the same colours would confirm nothing moved.